Opening the SelectParameters collection editor for an EntityDAODataSource fails under Mono. It works in Visual Studio. The parameters editor should open and list its item types on Mono too, so the designer and its example run there.

Right now ParametersCollectionEditor fills fTypes in its constructor body by calling FillInTypes. The CreateNewItemTypes and CreateCollectionItemType overrides read fTypes directly. The old comment assumes the base editor only calls those overrides after our constructor has run. Mono's CollectionEditor calls them from its own constructor, which runs before our body, so fTypes is still null at that point. CreateNewItemTypes then returns null, and CreateCollectionItemType indexes null with fTypes[0] and throws.

The fix I'm going for is to have both overrides fill the types lazily when fTypes is null. I'm keeping the constructor call for the normal ordering. Moving initialisation into a field initialiser is an option, but FillInTypes probably needs setup that a static-style initialiser can't express cleanly. The lazy check works under either base-class ordering. If FillInTypes ever ran twice that would be harmless, but the null check does not prevent it, because the constructor still calls it unconditionally after Mono's base constructor has already filled the types in. I'll also rewrite the constructor comment so it explains the Mono ordering.

A test should construct the editor under Mono and check two things: the item types are non-null, and CreateCollectionItemType returns the first entry without throwing.